The loop in UISelectors that builds the level selector buttons uses placeholder local names: gameObject, flag and component. They say nothing about what the values hold, so the code is hard to follow. The name gameObject also reads as if it meant the MonoBehaviour's own property. The locals should get descriptive names, and behaviour must stay exactly the same.

For each LevelCollectionLevel, the loop picks a prefab. A non-story level gets levelSelector. A story level gets endChapterSelector if it is the last entry, otherwise storySelector. The loop instantiates the prefab under base.transform, sets the level on its SelectorButton, and sets hasMindimage only for non-story levels for which HasMindImage is true. It then adds the instance to buttons. The logic is fine; the names are the problem. A local called gameObject shadows the inherited member of the same name and could easily be confused with it. flag hides that the value means "is a story level", and component hides that it is the SelectorButton.

I will rename them to button, isStory and selectorButton and change nothing else. The ternary chain, the i == levels.Count - 1 check, the order of calls and the later pController lookup all stay as they are, so existing tests or a quick in-game check of the level menu should behave identically. The existing comments already use the story and mind-image wording, so they still match. This is part of a wider pass that renames vague locals in other scripts in the same way. No new test is needed beyond confirming that the selectors still build in the same order with the same prefabs.